Lane labels placed in annotation mode are lost when I click Done. The Done button only deselects the labels and leaves annotation mode, so the numbers never reach the actual image. I want Done to burn the labels into the active gel image at full resolution, so they appear when I save, print or mail it. The document should then count as modified, and the label overlay should be cleared.

Right now `Done()` walks `Selected()`, clears `IsSelected` on each item and sets `IsAnnotating` to false. The labels stay as overlay items and never touch the pixel data of `document.iImage`, which is why they go missing on save and print. I plan to take the current `AnnotationSet`. If it has items, I render them white on black into a 24bpp System.Drawing bitmap the size of the image. For each item I use its font family, its pixel font size and its X/Y position. Then I blend each inked pixel toward the image's full-scale value, which I get from `ImageProcessingHelper.MaxValue`. Anti-aliased edges blend in proportion to their ink, so the result works for whatever bit depth the image uses. After that I mark the document modified, call `UpdateImageSource`, and clear both the items and the undo history, since undoing a label that is already burned in would make no sense. With an empty set or no set, Done should just leave annotation mode.

The test should pin down several things. Ink must appear near both lane labels and not in the blank area below and between them. `IsModified` must flip to true, and `Annotations` must end up empty. The existing Done test keeps checking that annotation mode ends.